During the first onboarding, the main menu points a new player at the shop and only then at opening the first chest, which adds a needless scene hop. The player should instead be pointed straight at the chest-opening button from the main menu, and the onboarding test should follow that shorter route.

The onboarding test currently walks the chest step through two menus. Once the status reaches MainMenu_SeenChestReward, it clicks ShopButton in MainMenu, then OpenOpenChestSceneButton in ShopMenu, then PurchasedChest in OpenChestMenu. The main menu logic matches that route: below Shop_OpenedFirstChest it calls PointAt with the Shop button type and the Shop hand target. I am switching that call to the OpenChest button with the ShopOpenChest target. The main menu then enables only the chests' own button and the hand points at it, so the test has to click OpenChestButton from MainMenu and skip ShopMenu entirely.

The steps after this stay the same: PurchasedChest, EarnedCardsPanel and BackToMainMenuButton, then the deck builder. The test should pin down two things. The status is MainMenu_SeenChestReward before the click. OpenChestButton leads directly to OpenChestMenu with a PurchasedChest present. The test prefab registration also changes in the same work, so I need to make sure the test still runs now that it builds no OnBoardingMainMenuHand, only the TutorialHand.